When a user edits a line's taxes in this measurement form and leaves by any route other than OK (Cancel, the window's close button, Escape), changes to existing rows stay on the line, but rows they added or removed are dropped. The measurement has already been marked modified. The line's taxes should always match what the grid showed when the form closed, so the line and measurement stay consistent.

The form hands the grid a copy of the line's list, `pLines.ToList()`. The list is new, but the tax objects in it are the same ones `_lineTaxes` holds. Edits to an existing row's fields therefore land on the line straight away, and `ModifyStateMeasurement` probably flags the measurement as changed while the user works. The two `Except` loops that copy additions and removals back into `_lineTaxes` run only in the OK handler, after `ValidIfExistDuplicateTax`. Any other exit leaves the line half-updated: field edits are kept, but inserted or deleted rows are lost, even though the measurement already reflects them.

I'll move both loops into an `OnFormClosed` override that runs before `base.OnFormClosed`, so every close syncs the list. I'm not adding a reconcile to each exit handler, because new close paths would slip past it. The duplicate check still keeps the form open on OK, so nothing syncs until the form actually closes. The constructor comment about OK doing the sync needs rewording.

Tests should check three things. Adding a row and then cancelling puts it on the line. Deleting a row and then closing with the window button removes it from `_lineTaxes`. A duplicate WtCode on OK leaves the form open and the line's list unchanged.